Some database and configuration failures have no entry in the shared exception constants, so code that raises or maps them has no resource id to use. These are a missing configuration field definition and foreign-key violations on card and card-field tables. Those failures cannot be reported through the common error catalogue with a proper message. Please make these codes part of the catalogue, both in the numeric-code-to-resource mapping and in the resource id enumeration, so callers can raise and recognise them.

The exception constants file keeps two parallel structures. One is a dictionary that maps numeric error codes to ResourceIds. The other is the ResourceIds enum itself, whose values equal those codes. Codes are grouped by range. The configuration and database block ends at NotSupported (-101009). The document-management block currently runs up to TableFilterQuerySyntaxError (-102023). Other code in the core is moving off local exception constants onto this shared ExceptionConstants, and it probably needs ids for a missing config field definition and for the CI_FK_CARD and FI_FK_CARD_FIELD constraint violations. Those names don't exist yet.

I'll add ConfigFieldDefinitionNotFoundFailure as -101010, the next free slot in the configuration range. For the constraint ids I'll use -102030 and -102033, not the next sequential numbers. Those values are probably fixed by whatever reports them, so I'd rather leave a gap than renumber. The names keep the constraint identifiers verbatim, underscores included, so they are easy to match to the database constraints.

Each code must go into both the dictionary and the enum with identical values. Otherwise lookup by code and lookup by id disagree. I still need to confirm that nothing else already uses -101010, -102030 or -102033, and that resource strings exist for the new ids. A test should check that every enum value has a dictionary entry and that the new codes map back to the intended ids.